The terminal type enum has two names for the kitchen terminal, Kitchen and an alias KitchenTerminal that equals it. This makes the code inconsistent and invites confusion. The alias should go, and every caller should use the single Kitchen name, with behaviour unchanged.

In the event-processing path here, the code decides whether to handle an event for BDF. It checks whether the event's terminal has TerminalType.KitchenTerminal and whether its Id matches _stateProvider.CurrentTerminalId. Separately, it logs an information message when the event comes from a kitchen terminal. KitchenTerminal is only an alias declared as KitchenTerminal = Kitchen in the enum, so both comparisons already evaluate against Kitchen. Dropping the alias from the enum will break compilation anywhere it is still referenced. I'll switch both spots here to TerminalType.Kitchen, and since the value is identical, behaviour doesn't change.

The alternative would be to keep the alias and mark it obsolete. That only prolongs the duplication, and removing it outright makes the compiler find every remaining use. Other files probably reference KitchenTerminal too and need the same rename. Anything that serialises the enum by name still needs a look. A test should confirm that a kitchen-terminal event with the current terminal id is still processed and logged as before.